The bridge tool no longer lines up with the selection helpers and clay kernel it is built against. It still computes end normals and centroids through PointConverter, and it still refers to the selection modes Contours and GuideCurves and to the connection types ConnectEdgesContourGuides and MinAngle. Neighbouring tools are being moved onto the kernel's current Edge/Face/Vertex vocabulary. The bridge should use the same helpers and mode names as the rest of the tools, so that the project builds and bridging still finds its two ends, whether they come from two objects or from two groups on one object.

Right now the bridge setup takes one of two routes. If there is a second surface, each end's tangent and centre come from that object's own selection. If there is only one object, the selection is split into connected groups and the first two groups give the two ends. Both routes ask PointConverter for GetAverageNormal and GetCentroid. Further down, the code that orients the initial curve already calls SelectionGeometry.GetCentroid, but it passes SelectionMode.GuideCurves. So this one file uses two different helpers for the same job, and it uses mode names that the surrounding tools are dropping.

The need comes from the kernel vocabulary moving on. Nearby tools are being brought onto Edge, Face and Vertex: Solid becomes Face for extrusion centroids and normals, and Element and EdgeComplement checks are rewritten against Edge and Vertex. Contours, GuideCurves, ConnectEdgesContourGuides and MinAngle probably no longer match anything the kernel exposes. I still need to confirm that in the kernel's enums, not assume it. Until this file follows, it is the odd one out, and it probably will not compile.

For the helper, I switch all eight calls in both branches to SelectionGeometry, keeping the same arguments. The curve-orientation code already trusts it, so one helper for both ends and for the curve target is the consistent choice. I could keep PointConverter and add shims that translate the old mode names, but that keeps two names for one concept alive. Every other tool in this sweep is removing them, not wrapping them.

The mode mapping needs the most care. The old logic gave Contours and GuideCurves the contour/guide connection type, and everything else MinAngle, which the comment ties to matching the selection command. I map the edge-like modes to SelectionMode.Edge with ConnectionType.Edge, and the fallback to ConnectionType.Face. Once both edge branches test SelectionMode.Edge, the else-if can never be reached, and the comment above still talks about Contours, GuideCurves and minimum angle. I should collapse the two branches into one and rewrite the comment to describe the Edge and Face grouping. Otherwise the next reader is misled.

There are edge cases. Face grouping is not the same as minimum-angle grouping, so for non-edge selections the single-object route may now split the selection differently. The comment says one object needs at least two connected groups, one per end, and the code indexes connectedGroups[0] and [1] directly. If Face connectivity merges what MinAngle used to keep apart, fewer than two groups can come back. I need to check how that case is handled before reaching those indices. The GuideCurves-to-Edge swap in the curve-orientation call changes how SelectedVerts1 is read when picking which end of initialCurve lies nearer the first selection. I should confirm that Edge mode treats that list the way GuideCurves did.

What a test should fix in place: a two-object bridge gets tangents and centres from each object's selection, with the same values as before for edge and face selections. A single object with two separate selected loops yields two groups and a bridge between them, under both Edge and Face modes. When the initial curve comes in reversed, it is still flipped so that it starts nearest the first selection's centroid. A single-object selection that forms only one group is worth a case too, so that its behaviour is visible rather than a surprise.